Several collection classes in the support library contain redundant explicit casts to object. These appear in the index-range check that throws ArgumentOutOfRangeException and in the non-generic IList indexer getter. They add noise and can trigger analyzer warnings. The code should be cleaned up with no change in behaviour.

The index check compares i against a max that is m_count when allowEqualEnd is set and m_count-1 otherwise. When i falls outside that range, it throws ArgumentOutOfRangeException and passes (object)i as the actual-value argument. That parameter is already typed object, so the int boxes implicitly. The cast also does not change which constructor overload is picked, since the other arguments are two strings. Likewise, the IList.this[int] getter returns (object)this[i]. The typed indexer returns an IFilterContext, which converts implicitly to object, so that cast is also redundant. I'm dropping both casts. The setter keeps its (IFilterContext)value cast because that one is a real downcast. It throws InvalidCastException for wrong types and lets null through, as its comment says.

The same range-check pattern exists in sibling collection files, and I'm making the identical edit there. Behaviour is unchanged. The existing tests should still show that an out-of-range index throws with the same message and ActualValue, and that IList get and set work as before.